Today the Android product detail page ignores the template its details name. It shows no attributes to pick, such as a topping, and no quantity control, and Add to Cart always adds one plain unit. Catalog tiles add products that have options without letting the customer choose them, do not show how many are already in the cart, and say nothing when an item is out of stock. The page also stays open when the catalog goes home. Customers need to choose options and quantity and to see clear stock messages.

Right now ProductDetailFragment shows a name, price, old price and description. It calls SyncCartData and loadDetails, and its add button adds one unit with no attributes. The catalog adapter sets txtPrice to item.Price whatever the product is. Its add handler calls StoreClient.Instance.AddStoreProductToCartAsync with a quantity of 1 and then calls UpdateData, so any warnings from the server are dropped. In MainActivity, the navigation buttons call hidePanels, so an open product page probably survives a trip home.

The fragment needs to draw the attribute checkboxes from the template into a layout container, along with a by-case checkbox, minus and plus buttons around a quantity, and a running total. The quantity starts at 1. Minus has to stop at a lower bound, so setQuantity should clamp. The page needs the activity's checked-change listener so that attribute surcharges such as "Sesame [+$0.50]" update the price. In the adapter, a product with options should show "Select" and send the customer to its page, because picking options on a tile is impractical. Tiles should also show "N in cart", and "/ lb" after the price for by-weight items. Adding should go through the cart view model so warnings come back and appear in a dialog. Navigation should call leavePage so the open detail page closes. On OnResume, tiles and the page should refresh from the cart once it is loaded.

The tests should pin down the following. The template draws its heading and a checked option. The price updates after an option is checked, and the quantity after a plus tap. detailsLayout is gone after the catalog goes home. An options product shows "Select". The chosen quantity and topping reach the cart and give the right total. An out-of-stock add shows its dialog.